Narrator lines requested through CallWomanSpeech do not play one after another. Only the first line is heard, and lines called while it plays are not played in turn. Queued lines should play in order, with a short gap between them, without overlapping, and also while the game is paused or not in main gameplay.

CallWomanSpeech probably plays a line at once and puts waiting line indices into SpeecHwomanQueue, with -1 marking empty slots and QueuedSpeech holding the time left. Nothing in Update counts QueuedSpeech down or moves the queue forward, so the waiting lines are never played. I will put the countdown at the very top of Update, before the early return on `!H.Main_Gameplay || !Mode_Selected || H.Pause`. If it sat after that return, narration would freeze in menus or while paused. I use Time.unscaledDeltaTime so a changed time scale does not stretch or stall the timer.

When the timer reaches zero, I shift the array left by one and put -1 in the last slot. If the new head is a real line, I play it through H_Sound_Music.PlayClipAt and set QueuedSpeech to the clip length plus 0.5. If the head is -1, the timer stays expired and the narrator goes quiet. A test should call lines 0, 5, 5 and 6, then check three things: 0 plays at once, the queue reads 0, 5, 6, -1, -1, and the others play in turn with only one one-shot source alive at a time. It should also check that the queue ends fully empty, and that with narration turned off nothing plays and nothing is queued.